Loading a saved game gives the player the map's starting money a second time. The AddMoneyInfo amounts are added after the start keypress even when the world comes from a save, whose money already includes them. A quicksave followed by a quickload should leave the money exactly as it was.

In WorldController, after the keypress and SetAlreadyPlayed, the loop over mapInfo.CIs<AddMoneyInfo>() adds each Amount to globalInfo.Money on both paths. The comment there even says this includes a loaded save. Once a save is loaded, its money already contains those amounts, because they were added when the map was first started. Each load then inflates the balance by the map's start money. On Coast that is the 100 the test assumes. The simplest fix is to skip the loop when loadedFromFile is true and to rewrite the comment. Taking the amounts off the saved money would be fragile if a map ever carries more than one AddMoneyInfo, so I don't want that.

In the existing Coast test, after the money assertion, I'll record info.Money. Then I'll pause, quicksave, quickload, confirm with ConfirmationController.Yes, run 200 frames and press space. Finally I'll assert that a freshly resolved GlobalInfo has the same Money. That pins down both the keypress path and the rule of not adding the amounts again on load.